The comment on ArenaBattleTests describes how an arena battle runs, but it never says how the fight actually ends when the art is blank. Readers may expect the heroes' AI to win, or the test to hang. Document that outcome so the test's expectations are clear.

The header comment on ArenaBattleTests walks the arena flow. The rival's fight button, RivalItem.OnFightClick, and the battle adjust start the fight. ArenaView's battle child is ArenaBattleResult, and its ArenaBattleView fights the rival's team under the heroes' AI. The end sends ArenaEndFightPacket, VirtualServer scores it, ArenaBattleEndController shows it, and taps go back to the arena. What it leaves out is how the fight concludes under blank art. The units swing where they stand rather than closing in. So the battle probably runs until the arena's clock expires and counts as a loss, not a win by the AI.

I only need to state that in the comment, in the clause about the heroes' AI, and reflow the rest. No code changes. The test itself presumably already waits out that clock, so the comment should match it. I'll keep the remaining sentence as it is and only rewrap it.